Customer export and import break on servers whose regional settings are not English-style. On a German-culture machine, birthdays and children's birth dates go to Shopify metafields with dots instead of slashes, so the export and import no longer agree on one format. Dates should always be written as day/month/year with slashes, whatever the server's culture, so the round trip keeps working everywhere.

The export formats `BirthDate` and `BirthDateChild1` through `BirthDateChild3` with `ToString("dd/MM/yyyy")` and no culture. In a .NET custom format the slash is the culture's date separator, not a literal. Under de-DE the 5th of March 1990 therefore comes out as 05.03.1990. The comment says `GetMetafieldValueAsDate` parses dd/MM/yyyy on import, so the round trip breaks. The same call is used in the comparison that decides whether a metafield needs updating, so that side has to change too or every run rewrites the field. I'll pass `CultureInfo.InvariantCulture` in both places. I could escape the slash in the format string instead, but the culture argument is clearer and matches how the test already parses the loyalty stamp. Forcing the thread culture globally would hide the problem rather than fix it. Other formatting sites, such as `auth_updated_at_time` and the loyalty points stamp, probably need a look for the same issue.

The existing round-trip test runs under whatever culture the machine has, so it passes on English setups. I'll wrap both the EXPORT-CUSTOMERS and IMPORT-CUSTOMERS runs so they execute under de-DE and restore the previous culture in a `finally` block. The existing assertions on "05/03/1990", "24/12/2015" and the auth timestamp then pin the slash format, and the imported contact must still match.